The Rhino conversion code for IFC products still reads its geometry generation settings through an old member name on the conversion options, so it no longer matches how those options are now exposed. Sectioned solids, sectioned surfaces, the general geometry path and the mesh retry should all take the same settings from the current `GeometryOptions` member, and behave exactly as before.

In this conversion routine the geometry settings are read from `options` in four places. `IfcSectionedSolidHorizontal` and `IfcSectionedSurface` pass them to `getBrep`, and any other product passes them to `GenerateGeometry`. After `lib.removeItem(this)`, a retry copies them into a new `GeometryGenerateOptions`, sets `ConnectedFaceSetsAsMesh = true` on the copy and calls `GenerateGeometry` again. All four sites read `options.GenerateOptions`, but the options type probably now exposes the same object as `GeometryOptions`. I'll point every site at `GeometryOptions` rather than add an alias for the old name, so there is only one way to reach these settings.

The retry has to keep copying through the `GeometryGenerateOptions` constructor. Turning on `ConnectedFaceSetsAsMesh` must not change the caller's options. Other callers of `GenerateOptions` elsewhere in the project still need a look. A test should check that the project builds, that a sectioned solid and a sectioned surface still produce breps, and that after the mesh retry the caller's options still have `ConnectedFaceSetsAsMesh` unset.